Duplicating a cube design gives the copy the highest existing number plus one. If a design with that number was deleted earlier, its shortcut entry was only hidden, so the new copy collides with that leftover shortcut. Duplicates need a number whose shortcut code is not already taken.

When a design is duplicated, the new number is computed as the max of Detcubos.Numero plus one, with 0 as the fallback when the table is empty. Deleting a design appears to leave its row in Usecase in place, hidden rather than removed, with a Codigo derived from the number by CodigoAcceso. So if the highest-numbered design was deleted, max+1 lands back on that number, and the shortcut code already exists in Usecase. I can't simply make deletion remove the Usecase row, because the hidden row is kept on purpose. Scanning Detcubos alone can't detect the clash either, since the deleted design is gone from that table.

My plan is to keep the max+1 starting point and then keep incrementing while Usecase already has a row whose Codigo equals CodigoAcceso(nuevoNumero). Each check is one query, and the loop is short in practice. I still need to confirm that CodigoAcceso translates to SQL inside AnyAsync, or else compute the code into a local first. A test should delete the top design, duplicate another one, and assert that the new number skips the hidden code. A second test should confirm that an empty table still starts at 1.